The KfMode room item view model still broadcasts "PlusGroupKey", "SendIncludeBtn" and "GetRoomData" through the old static string-keyed Messenger. The rest of the app is moving to the shared BN_Base messaging hub. This item should publish on that hub so its listeners keep receiving its messages.

Today the IsChecked getter, when CommVariable.string_KfModel is "check", calls Messenger.Send(model.roomNo, "PlusGroupKey") and Messenger.Send(true, "SendIncludeBtn"). The setter sends model.roomNo under "GetRoomData" when the value is true. The subscriber side is moving: the view model that listened with Messenger.Register("GetRoomData", OnRoomSelected) now registers on Messenger.Default for KeyValuePair<string, object> and filters by Key. MoveRoom and the mediator names follow the same shape. If this item keeps using the old API, those handlers never fire.

I'll send a KeyValuePair<string, object> whose Key is the old channel name and whose Value is the old payload. That matches how the other view models now publish and subscribe. It needs BN_Base.Messaging and System.Collections.Generic imported. Whoever handles "PlusGroupKey" and "SendIncludeBtn" still needs a check that they have moved to the new hub too. Sending from a property getter stays as it is. A test should pin down that setting IsChecked to true delivers a pair with Key "GetRoomData" and Value equal to roomNo, and that a false value sends nothing.